In the path-ordering form, moving a row up or down silently ignores failures. Both move handlers call MoveRow and then carry on as if it worked. They mark the value as changed even when the move failed and its message was filled in. The mouse-up handler on gvStaticPath has the same problem: it ignores an error from the checked-count helper and swallows any exception with an empty catch. When something goes wrong, nobody sees it and nothing is logged. The wanted outcome is that these failures reach the existing error handling or the error log instead of vanishing.

MoveRow follows the codebase's return-code convention: it returns an int and fills a message through a ref string. Zero appears to mean an expected or "application" failure, and a negative value means an unexpected error. The up and down handlers discard that return value. After the call they go straight to setting bValueChanged = true, so a failed move is treated as a success. In the mouse-up handler, CreatePathCheckedCount's result only feeds a "> 0" test that enables btnCreatePath. A negative error code therefore just disables the button. The surrounding catch (Exception) {} hides everything.

I'll follow the pattern used across the other forms in this change. I capture the return into an iRetVal local initialised to -1. On 0 I throw ApplicationException, and on a negative value I throw Exception, both carrying the message. The handlers' existing catch blocks, which I still need to check in the move handlers, can then tell the two apart. Throwing also keeps bValueChanged from being set after a failed move. For the mouse-up handler, CreatePathCheckedCount is the only call whose result I'm checking, so I only need to throw on a negative value. Zero is a legitimate "nothing checked" count that should keep the button disabled. ChkStateDocuments' return stays unchecked here.

The empty catch gets a real body that calls oTools.ErrorLog with ex.ToString(), ex.Message, "gvStaticPath_MouseUp", this.Name and "WrenchDrive". I wrap that call in its own try/catch so a logging failure cannot escape a UI event. A test should check four things. A failing MoveRow leaves bValueChanged untouched. A zero result from MoveRow raises ApplicationException. A negative CreatePathCheckedCount produces an ErrorLog entry instead of silence. A zero count still disables btnCreatePath.